Only the home page is reachable in the main window today. Picking Screen areas, Sessions, Build, Vendor, Rolls, Settings or Feedback in the navigation still shows the home page. Each navigation entry should open its own page, backed by its own part of the app state, so those features can be used.

In MainWindow, the page-switching code maps an AppPage to a view with a switch expression. It has only the default arm, so every page builds a HomePage bound to the whole _viewModel. The result is cached in _pages[page], which means each of the other pages caches its own copy of the home view. The view classes now exist: BuildPage, VendorPage, SettingsPage and FeedbackPage, and probably RegionsPage, SessionsPage and RollsPage as well, since the new arms name them. Each one's code-behind only calls InitializeComponent and relies on bindings. So all that is missing is creating the right view with the right DataContext.

I'm adding one arm per page. Each binds to its sub-view-model: RegionEditor, Sessions, Build, Vendor, Rolls, SettingsPage and Feedback. I'm keeping the caching, so a page is built once and keeps its state when the user navigates away and back. Home stays on the default arm. I still need to check that each view-model property exists on the main view model and that the XAML and enum values match. A test should confirm that each AppPage value yields its own view type with the matching DataContext, and that reselecting a page returns the same cached instance.